The main window's owner-drawn painting code imports the A2500 ModuleChain view namespace without needing it, which ties general UI code to one device's view layer. It also calls its rectangle helpers through a class name that should change. The imports should be cleaned up so this code builds cleanly after the wider tidy-up, and it should draw exactly as before.

This painting code pulls in LanvoNix.View.A2500.ModuleChain, but nothing in it seems to use that namespace. The import only couples general main-window drawing to the A2500 view code. The same stray import and similar unused A2500.Measure imports are being cleared from other files too. The code also reaches two rectangle helpers through RectangleFEx. The first is InflateLTRB, which trims 3 px from the top and 1 px from the bottom of the padded image area. The second is OffsetEx, which nudges the text rect by 2 and 1 after inflating it left by -dx. I want those calls to go through RectangleEx. The Measure code keeps its static import of RectangleFEx and is moving to extension-call style, so I shouldn't assume RectangleFEx disappears.

Before switching, I need to check two things. RectangleEx must resolve from the LanvoNix.Presentation import that is already here. It must also offer InflateLTRB and OffsetEx overloads that match the rectangle types used here, and r_bi's type still needs a look. The arguments and their order stay the same. A check should confirm the project builds without the ModuleChain import. It should also confirm the icon bounds, the aspect-ratio width and the offset text path come out exactly as before.